The defence scene has no test for the dead floor. The dead floor is a trigger zone, and a player character that reaches it should die: its HP goes to zero, the round ends, and the game-over screen appears with the gold award. Anything that is not a character, such as the defence NPC, should be able to stand on it without being hurt and without causing errors. We want a test that covers both halves, so that a regression in either one shows up.

The other rule tests drive the game through scripted input: Do, Until and Printed. I can do the same here. After joining the defence room and clicking through the tutorial, I locate the DeadFloor, which the scene setup places east of the centre, away from start points and monster paths. Before involving the player, I teleport the Zombie_NPC_DefeceMode onto the floor's position and wait a moment. Two checks follow: nothing printed contains "Exception", and CurHP still equals MaxHP. That pins down that the floor ignores the NPC. It matters because the NPC's controller and hitboxes are being reshaped alongside this work, so it now overlaps triggers differently than before.

For the player I don't teleport. Walking in exercises the real controller path. I work out the yaw to the floor from atan2 of the x and z offsets, wrap the angle into the range of -180 to 180, and turn with a drag. The scale of 12 per degree is probably the drag sensitivity, and that still needs checking against the input code. Then I hold W for (distance + 2) / 6 seconds, which assumes a speed of about 6 and overshoots slightly so the player ends up inside the radius. Afterwards, CurHP should be 0, the centre message should read M_GameOver, GameOver_Ob should become active within 10 seconds, and Bottom_GameOver_T should start with "GET GOLD : ". I check only that prefix because the amount is not fixed.